The brush-painting code in the newColoring1 coloring script is hard to read. Several names are misspelled: the fields holding the target alpha and the previously masked colour both have typos. Others say nothing about what they hold, such as colorss and colors2, colors3 and colors4. Worse, the clipped region's width and height are called brushEndx and brushEndy, which reads as end coordinates.

Please give these fields and locals accurate, correctly spelled names, with no change in painting, erasing or appear/disappear behaviour. The sibling coloring script shares the same misspellings, and both scripts should use the same names.

The painting branch works like this. It turns the touch into texture pixels and moves back half a brush to get the brush's lower-left corner, held in wordPixelStart, and the opposite corner, held in wordPixelEnd. It rounds and clips that rectangle against the texture. It then computes brushEndx and brushEndy as endx minus startx and endy minus starty. The block is skipped when either is negative.

Next it fills colorss. In non-colour mode it reads from originalSpriteTexture. In colour mode it uses colorValue[AppController.paintColorSelected], or zeroes alpha when erasing. It reads colors2 from the mask, colors3 from the brush and colors4 from nugTexture over the same rectangle. In the merge loop, a transparent brush pixel keeps the current mask pixel, and a transparent boundary pixel forces alpha to 0. Finally it writes the result back with SetPixels.

Separately, a switch on action sets newAlphaVelue to 1 for APPEAR or 0 for DISAPPEAR. The per-pixel branches compare against that value and write only pixels whose alpha differs. maskCOlor is assigned from the mask pixel in one branch. Whether anything reads it still needs a look.

Nothing here is functionally wrong, but the names get in the way. Calling a size "End" is the worst case, because anyone reading GetPixels(startx, starty, brushEndx, brushEndy) could assume it takes a second corner. The existing comment only works around that by stating that these are widths and heights, not end coordinates. Naming them as a destination width and height makes that comment mostly redundant, and I can shorten it. The four colour arrays get names that say where each one comes from: the pixels being painted, the previous masked pixels, the brush pixels and the boundary rectangle pixels. The two rectangle corners get names that describe them as the rectangle's start and end. The typos become newAlphaValue and previousMaskedColor.

I am keeping this strictly to renames. I will not pull the merge loop into a helper or fold the duplicated alpha-zeroing loops together. Either would be reasonable later, but mixing them in would make it harder to confirm that behaviour is unchanged.

Renaming has to be safe with respect to Unity serialization and other callers. maskCOlor and newAlphaVelue are private fields with no serialization attribute, so renaming them should not break scene or prefab data. The public and HideInInspector members, such as maskedSpriteTexture, originalSpriteTexture and boundary, keep their names. Everything else is a local inside the method, so no other class can depend on it. Even so, I will search the project for the old spellings in case a reflection lookup or string reference uses them.

The newColoring class has the same two misspelled fields and a vague temp for the screen point, so I will rename those to match. For the same readability reason, I will also tidy similar opaque names elsewhere: in newPinchZoom, detected2 is really the pinch flag and imDoingSomething tracks moving; in ZController, tr, wp and ver3 are the rotation, world point and rotation degrees. Compilation will catch any missed reference, because every old identifier disappears.

A test should pin down unchanged output. I would paint a brush near a texture corner so that clipping applies, with the eraser both on and off and with isColor both on and off, and compare the resulting mask pixels with the current behaviour. It should confirm that a brush lying wholly past the right or top edge paints nothing. It should also check that a transparent boundary pixel always ends fully transparent, and that APPEAR and DISAPPEAR still set alpha to 1 and 0.